Today the space catalog API can only describe items that already exist in the catalog. A client that is building or editing a catalog item, and has only chosen a project file inside the space's folder, has no way to ask the server which parameters that project exposes. It cannot show them in the item editor before saving. I want the API to accept a project path relative to the space's folder and return that project's parameters, in the same shape the catalog already uses for item parameters. Agent or project failures should come back as normal error responses rather than unhandled exceptions.

The controller already has an action that returns a single catalog entity. When asked for module info and the entity has a project file, it resolves the computing agent for the space and calls MorphProjectServices.GetModulesAsync on the entity's absolute project path. Everything there starts from a stored catalog entity. Nothing takes a bare project path, so a project that is not yet tied to an item cannot be inspected through this controller.

I'll add a POST endpoint under the space's catalog routes that takes a request DTO carrying ProjectRelativePath. It resolves the agent, maps that path against space.SpaceSettings.PublicFolder with IFilePathMapper, and calls GetProjectDetailsAsync with FSharpOption<string>.None and ParameterFilter.IncludeAll. The caller wants every parameter, not a filtered subset. I'll use POST with a body rather than a query string, since paths can contain awkward characters. For authorization I'll reuse CatalogOperations.CatalogItemsRunComputed on the SpaceResource, with the same challenge message style the controller uses elsewhere. Inspecting what a catalog item would run belongs with the permission to run catalog items. The response reuses DataCatalogItemParametersInfoDtoBuilder.ToDto with AssignableParameters, ProjectSignatureVerificationResult and ResultTable, so clients parse it exactly like existing item parameter info. That builder's MapException maps failures. Building a separate error scheme in this action would diverge from how parameter info errors are reported elsewhere.

I'm catching System.Exception broadly around path mapping and the agent call. That covers a missing file, a mapper rejecting the path, an unreachable agent, and an unreadable project. All of them become a mapped response instead of a 500 with a stack trace. I need to check that MapException handles each of these sensibly, and in particular that a generic exception doesn't leak internal detail. The new Microsoft.FSharp.Core and Morph.Server.Dto.V1.Projects imports are needed for the option and the request DTO type. The DTO and any builder additions live in other files.

Tests should cover three things: the path is resolved against the public folder and not elsewhere; an unauthorized initiator gets the challenge response; and a successful call returns all parameters plus the signature result and result table. An agent throwing should produce the mapped error result, not a propagated exception.